In the model properties dialog, double-clicking an initial-value box is supposed to preset it. The state variable box takes the first residue value, and a metabolite formation-fraction box spreads the fractions across the targets. On Mono nothing happens, because the double-click never reaches the handler. The shortcut should work the same on Mono as on .NET, so users there do not have to type these values by hand.

The form wires `setStateVarInitial21stResidueValue` and `distributeMetFFs` to the DoubleClick of the NumericUpDown controls themselves. On .NET that is where the event fires. On Mono the double-click is raised only on the TextBox nested inside each NumericUpDown, so the handlers never run. I prefer not to move the handlers to the inner boxes only, since that would break .NET. Instead, in the form's setup, next to where the binding handlers are attached, I loop over the TextBox children of `nudStateVarInitialValue` and of the five `nudMetFF0xInitialValue` boxes and hand their DoubleClick to the same handlers. I still need to check whether either runtime raises on both controls, because then the handler would run twice. It is probably harmless, since presetting a value twice should give the same result.

The test has to reproduce how a real click arrives. Calling the handler directly or raising OnDoubleClick on the NumericUpDown would pass without proving anything. So I send the raw mouse-down, up, double-click and up messages through Control.WndProc, via reflection, to the child found at a point inside the box. With Model1.xml loaded, I set a formation fraction to 0.3 and double-click both boxes. A0 should then report "100.00" for M0's initial value and "0.50" for its first formation fraction, the even split between A1 and the sink, replacing the 0.3 I entered.